The config parsing code spells out System.Globalization.CultureInfo.InvariantCulture in full on every float.Parse call. That makes already dense lines long and hard to scan, most of all in the robot and map config loaders, where one statement builds a Vector2 from two parses. I want these call sites to read more cleanly across the loaders and helper classes. Parsing must stay culture-invariant, so "3.5" still reads the same on devices set to a comma-decimal locale.

In RobotOfMapConfig the constructor parses "interval", the two halves of "range" split on ':', and robot1 to robot3 (each in "a:b" form) with float.Parse. Every call passes the fully qualified System.Globalization.CultureInfo.InvariantCulture. The behaviour is correct: the invariant culture keeps '.' as the decimal separator whatever the device locale is. The problem is only readability. The TempRange and tempv2 lines carry two of these long qualifiers each. The same pattern repeats in RobotConfig, ReadCar, zTools, LsTools, CarBodyControl, GameTools and UIRole.

I could add a small helper that parses a float with the invariant culture. That would change call shapes across many files and add a new API for something trivial. Adding a using System.Globalization directive and shortening each call to CultureInfo.InvariantCulture is purely textual, and the compiled calls stay the same. I should check that no file already declares or imports another CultureInfo that would make the short name ambiguous. The int.Parse calls, such as for mapID, remain as they are, and so does the Split(':') handling, which still throws when a half is missing. A test only needs to confirm that parsing is unchanged: "3:8" still gives (3, 8), and a fractional value such as "1.5" still parses to 1.5 under a comma-decimal current culture.